Grids can be sized to fit their visible columns, but there is no shared way to size them to fit their visible rows. Callers such as the window schedule control (ctrScheduleSerramento) need the grid's height to match its visible rows, optionally only up to a given row, with room left for the horizontal scrollbar. This helper should sit beside the width one in Griglia.

Griglia already has SettaLGriglia, which sizes a GridControl's width to its columns up to an optional finoAllaColonna. There is no shared counterpart for height. ctrScheduleSerramento calls SettaHGriglia(gridSchedule, True, -1) unqualified, so that routine probably lives somewhere else today. I want one shared version on Griglia so callers can write Griglia.SettaHGriglia, and I update those two call sites to match. The signature mirrors the width routine: the grid, a conScrollBar flag that defaults to True, and finoAllaRiga defaulting to -1, which means all rows.

The height is the sum of RowHeights from row 0 through RowCount. Rows hidden by HideRows are skipped, and so are rows past finoAllaRiga when it is set. Row 0 counts only when Properties.ColHeaders is on, because otherwise the header row is not drawn. When conScrollBar is True, SystemInformation.HorizontalScrollBarHeight is added to the total. I keep On Error Resume Next, as SettaLGriglia does. A test should cover a hidden row, the headers-off case, a cutoff row and both scrollbar settings.